Several UI test classes each carry their own copy of the same helpers: counting rows with a SELECT, wiping a range of test employees and their related rows, and reading a chart's points. The copies have already drifted apart, for example in how the count query is written. I want one shared version that every test class uses, so they stay consistent and are easier to maintain.

Today the shared test module has dialog-handling code and the generic Sql helper. AnomaliesTests has a Compte that adds "select count(*) v from" in front of its argument. StatistiquesTests has a Compte that takes the full query, and a Points that joins "arg=value" pairs into one string. Both classes loop over employe, conge, pointage and autorisationabsence to delete an id range. I'll make the full-query form of Compte the shared one, because it also handles count(distinct …). Callers in AnomaliesTests then have to write the whole statement. EffacerEmployes takes the bounds as bind parameters, not as literals pasted into the SQL. Points will return a Dictionary of argument to value instead of a string, so the Presence, Absences and Retards expectations in StatistiquesTests turn into dictionaries. Assert.Equal then compares entries rather than depending on formatting. ToDictionary throws if a series has the same argument twice, which is probably fine for these charts.

I'm also dropping the PrintPreviewDialog branch from the dialog loop, which sets Apercu and closes the form. I still need to check how the preview tests now get their document. The PointageTests PageInfoBrick assertion changes at the same time, so it probably needs a look too.